The item catalogue filter casts ItemType values to int just to compare them against ItemType.Lithium. This is noise: enums compare directly. It belongs with a wider cleanup of redundant casts, temporaries and pre-declared out variables. Behaviour must stay exactly the same.

The filter in the UI file picks raw materials with (int)t <= (int)ItemType.Lithium, plus four named extras, and orders the result by BuildingStyle.ItemName. In C#, relational operators work directly on two values of the same enum type and compare their underlying values. So t <= ItemType.Lithium selects exactly the same set, and both casts are redundant. The comment above the loop still holds: the selection depends on raw materials coming first in the enum order. I keep that comment and the four extra equality checks unchanged. Only the casts go.

The sibling edits follow the same theme and also change no behaviour. They are an inlined return, a redundant float cast before a division by 16f, a doubled pair of parentheses, and out var replacing pre-declared identity and reason variables. No new test is needed. A check that the catalogue lists the same items would still cover this.